Sounds played through our one-shot audio helper while the game is paused (timeScale at zero) are cut off immediately, so pause-menu clicks and similar cues are silent. A clip played while paused should still be heard instead of disappearing instantly.

PlayClipAtPoint creates a temporary object with an AudioSource, sets spatialBlend to 0 so the sound is 2D, starts playback, and then schedules destruction after clip.length multiplied by Time.timeScale. When the game is paused, timeScale is zero. The delay then becomes zero and the object is destroyed right away, so the sound never plays. Object.Destroy's delay is probably measured in scaled time. If so, the product with timeScale is meant to match real seconds, and that holds for every timeScale except zero.

I'll clamp the multiplier to at least 0.01 with Mathf.Max. That gives a delay that is non-zero but still short, and the behaviour at normal or slowed time scales down to 0.01 stays exactly the same. One thing I'm unsure about is whether, at a true timeScale of zero, the delayed destroy ever fires before the game unpauses. If it doesn't, the object lingers until then, which seems acceptable for a one-shot sound. The doc comment should mention the floor. A test should pin down two things: at timeScale zero the object outlives the current frame, and at timeScale one the lifetime equals clip.length.